When the next document number is worked out for a register, existing numbers that do not follow the template's widths are still counted. With a template like Numer/Miesiąc[2]/Rok, a stray "7/3/2024" is treated the same as "7/03/2024" and can throw off the counter. Only numbers whose month and year parts have at least the width the template asks for should count. Separately, the handler for a rejected login or password points at something the connection class does not provide, so that check needs fixing.

When looking for the last number, the code builds a regex from `ParBaza.NumerSzablon`. `Numer` becomes a capturing `(\d+)`. `Miesiąc` and `Rok` become a bare `\d+`, whether or not they carry a width in brackets. Everything else is escaped as literal text. The formatting routine below it reads the same bracket with the pattern `^(Numer|Miesiąc|Rok)(?:\[(\d+)\])?$` and takes group 2 as the width. So making a number honours the width, but recognising one ignores it. Any number with the right shape but shorter month or year digits is accepted, and its counter value can win.

I want both sides to read the template the same way. So I'm moving that pattern into one private constant that both the matching lambda and the formatting lambda use. In the matching lambda I switch from two `IsMatch` calls to a single `Match`. If the part is not a placeholder, it is escaped as before. If it is `Numer`, it stays `(\d+)`. If it is `Miesiąc` or `Rok` and group 2 succeeded, it becomes `\d{n,}`. Otherwise it stays `\d+`.

I choose "at least n" rather than exactly n on purpose. Padding only adds leading zeros and never cuts a value. So `Miesiąc[1]` in October through December gives two digits, and an exact quantifier would drop those numbers. I leave `Numer` unrestricted, because the counter can outgrow its width and those numbers must still be found. One odd case is a width of 0. That gives `\d{0,}`, which would accept an empty part, while the formatter always emits at least one digit. I think that is acceptable, but it is worth noting.

While I'm in this method, I'm moving the `od` date into the branch for `NumerZerowanie` being "Miesiąc" or "Rok". It is only used there, and there is no point building it when numbering never resets.

The login catch compares `ex.ErrorCode` with `OleDbConnection.BladLogowania`. The framework's `OleDbConnection` has no such member, so this probably does not compile or resolves to the wrong thing. I'm adding a private constant in this class with the value `unchecked((int)0x80040E4D)`, with a comment naming it DB_SEC_E_AUTH_FAILED, and comparing against that. The existing branch that sets `bl = "haslo"` stays as it is. I'm also making `DostawcaSdf` and `DostawcaSql` private. Before that lands, I still need to search the project for any outside use of `FunBaza.DostawcaSdf`, `FunBaza.DostawcaSql` or `OleDbConnection.BladLogowania` and adjust those callers.

For tests, take the template Numer/Miesiąc[2]/Rok with separator "/". With stored numbers "5/3/2024" and "4/03/2024", the next number should follow 4, not 5. A number for December under `Miesiąc[1]` must still be recognised. A template without widths should behave as it did before. A text part with regex characters should still be matched literally. The output of the formatter must stay unchanged. For the login path, an `OleDbException` with the authentication-failure code should land in the "haslo" branch, and other codes should not.